When a page is pushed onto the UI stack, the page beneath it is deactivated. Its coroutines stop, so anything in flight freezes or breaks. A wheel spin or a dice roll hangs when a dialog opens over it, for example. Covered pages should stay active and keep running. Pages that leave the stack, by Back or by removal, should still be hidden.

Today, when a page is forwarded, the stack hides the page under it by setting it inactive. The existing test checks this with `Assert.False(bottom.gameObject.activeSelf)` after `Forward<RuleInfoPage>`. Deactivating a GameObject stops its coroutines. So a battle page rolling dice when the quit dialog opens, or a lottery page partway through a spin, stops mid-animation. I want a covered page to stay active underneath. Only pages that actually leave the stack get deactivated: popped by `Back`/`BackTo`, or dropped with `RemoveFromStack`.

The page-stack test has to flip its expectation for the covered bottom page. It should also assert that `rule` and `guide` are inactive after going back past them, and that `rule` is inactive after `RemoveFromStack` while `guide` stays on top. Since buried pages are now active, their buttons can look clickable to the test driver. `GameRun.Click` should therefore also require the button's page to be `Top`, unless it belongs to a floating element with no `Page` component. The lobby check that `MainPage` is inactive under the guide no longer holds and should go. New tests should show a battle roll continuing beneath a dialog and a lottery wheel spinning again on return after going back mid-spin.